The document data-access class still builds its queries through the old helper layer: the pair and OR dictionary factories, the special company-parameter key, and the one-letter "a"/"d" sort codes. The rest of the DAO layer is moving to rely only on DAODB, and this class should do the same, with no change to what each query returns. The omitted-types filter in the point-of-sale listing is also wrong. It does not exclude anything. Listing by point of sale with a set of omitted document types must actually leave those types out.

Every select on the documents table in this class starts from Pares.GetNewDictionary() and puts the company under Pares.CampoONombreParametro. It passes sort directions as "a" and "d", and calls DAODB.ArmarQuery with named arguments valoresCampo and ordenarPor. The authorized-by-point-of-sale query also builds an OR structure through OR.GetNewDictionary() and OR.GetNewList() and passes it as valoresConOR. I want this class to depend only on DAODB, as the other DAOs are being moved to do. So each dictionary becomes a plain Dictionary, the company goes under the literal column "Id_empresa", and the sorts become "ASC" and "DESC". ArmarQuery is called positionally with the fields and the ordering. I still need to confirm that ArmarQuery passes those direction strings straight into ORDER BY.

The estado_respaldo filter needs the most care. It must match 0 or 3, and a dictionary cannot hold the key twice, which is why the OR side channel existed. I will not keep that channel. I keep the existing conOR structure and fold each entry into one parenthesized condition that joins "`campo` = 'valor'" pairs with OR. Each value passes through DAODB.Escape. The condition goes into valoresCampo as a key whose value is ParametrosDB.InsertarValores, which probably tells ArmarQuery to emit the key as a raw condition. The condition sits in the same WHERE as the company, point of sale and AUTORIZADO filters, so the result set should not change. I should check that ArmarQuery joins those conditions with AND. Keeping conOR, rather than writing the string by hand, makes it easy to add a third respaldo state later.

The omitted-types loop is a real bug. It adds keys like "id" + type + "_tipo_doc" with the value of the authorized state. That names a column that probably does not exist, and it says nothing about exclusion. The intent is "id_tipo_doc <> n" for each omitted type, so I add that as a raw condition with the InsertarValores marker. The comment about Dictionary.Add throwing ArgumentException when omitidos repeats a type still holds. Two identical types build the same key string, so I leave that behavior and the comment alone. The numeric value comes from casting the enum to Int16, not from user text, so no escaping is needed.

Estado.AUTORIZADO is referenced in two queries. With the helper layer gone, I declare a small private nested class holding that one constant, "AUTORIZADO", in this class. System.Linq is needed for the SelectMany and Select that flatten the OR lists. The relaciones queries keep their own valoresCampo construction and only change the sort code and the call shape.

Other callers need a look. Any remaining code that passes valoresConOR, or uses the one-letter sort codes against the new ArmarQuery, will break or sort wrongly. Related DAOs are being moved off the Gestion.Conversiones and Herramientas helpers in the same sweep, so the call shape should match across them.

A test should capture the SQL ArmarQuery produces for each method. The company filter must use Id_empresa. ORDER BY must read "fecha DESC", or "letra ASC, punto_venta ASC, numero ASC, fecha DESC" for the series listing. The respaldo filter must render exactly one parenthesized OR over '0' and '3'. The point-of-sale listing must get one "id_tipo_doc <> n" per omitted type and none when there are none. It should also run against data to confirm that omitted types no longer come back, and that documents in respaldo states other than 0 or 3 stay excluded.